Searching Google or Google News from the Windows client fails outright when the query contains any character above U+00FF, such as Cyrillic, Greek, CJK, the euro sign or emoji. The escaping step throws before the try block, so nothing opens and nothing is logged. Both search entry points should instead percent-encode those characters as UTF-8 bytes, and should treat an emoji or other surrogate pair as one character, so the browser gets a valid query URL. Characters up to U+00FF and the existing character rules should behave exactly as they do today.

SearchGoogle and the Google News search both walk the query one char at a time. Characters that the earlier branches accept pass through or get special handling. Everything else goes to Uri.HexEscape. That method only accepts chars up to U+00FF and throws for anything higher. The loop runs before the try, so the exception escapes without a Log.Error call. The comments above both loops say this outright: a null query or a char above U+00FF throws there.

I'll add one private helper that both loops call in their else branch, with the loop index passed by ref. For c up to U+00FF it still returns Uri.HexEscape(c), so current output for Latin-1 stays byte-for-byte the same. Above that, it takes the char plus the following low surrogate when c is a high surrogate and one actually follows. It encodes that substring with Encoding.UTF8 and writes each byte as %XX in uppercase hex. Then it moves the index forward by length minus one, so the outer loop's j++ or i++ skips the consumed low surrogate. A lone surrogate gets a length of 1. UTF8.GetBytes replaces it with U+FFFD instead of throwing, which is acceptable. I'm not switching to Uri.EscapeDataString for the whole string, because that would change how the existing branches treat reserved and space characters. A per-char fallback keeps those rules intact. I'll update both comments so they only mention the null-query case, which still throws before the try.

Tests should cover several cases. A query with "ü" should still give "%FC". "€" should give "%E2%82%AC". An emoji should give four bytes and not be split into two broken escapes. Text after a surrogate pair should still be processed. A trailing or unpaired high surrogate should not throw.